Callers compare ResourceResult against many spellings of the same outcome: Success, Succeed, SUCCESSFUL, success, Ok, Normal, READ, TIMEOUT. Failure and success checks are inconsistent and fragile. Every caller should use one agreed set of names, OK, ReadError and TimeOut, so results are interpreted the same way everywhere.

In this file, the FileAccessor failure paths fire an error message and then report back with callback(ResourceResult.READ, null). That happens both when the out list is null and when the CMSResourceType file does not exist. READ is an unclear name for a failure. Elsewhere, callers check success with Success, Succeed, SUCCESSFUL, success, Ok and Normal, and ServiceResult is checked with both Success and Succeed. The enum surface is being settled on OK, ReadError and TimeOut. So in both places here I switch to ResourceResult.ReadError, keeping the null payload and the log messages as they are.

I am not adding aliases to keep the old spellings alive. They are exactly what caused the drift, so every caller moves to the single names instead. The other files need the matching edits to OK and TimeOut. I still need to check that no remaining reference to the old names is left, since the build will fail on any I miss.

A test should pin down two things. A missing file or a null list must produce ReadError with a null payload. Callers that wait for OK must not treat that as success.